The computer player tops out at medium. When placing a tile it only looks at how many tiles the tile touches and whether it links to the castle. It never considers the scoring cards still to come in the game. Players who want a tougher opponent have no option. We want a hard level that keeps everything medium does and also prefers placements that earn more from the remaining scorings. It should be selectable like the other AI levels.

Today SimpleAI's placement choice, for any level above easy, orders the legal places by a worth. That worth starts at zero and is built from the four sides of the rotated tile. It is scaled by 100, and a small penalty for distance from TileController.Centre is subtracted. None of that looks at the scoring cards in game.Rounds, so the AI cannot steer toward what will actually be scored. For Level 2 I will seed the worth with the points those cards would give. The medium side logic still adds on top.

I considered just reading the current board. But the honest answer comes from placing the tile and scoring. So I serialize the game once per decision. For each candidate I deserialize a fresh copy, call TileController.PlaceTile with an IXSDummyMessageManager, and sum ActionController.ScoreCard over the rounds from CurrentRoundIndex onward. Working on copies keeps the real game untouched. Serializing only once avoids repeating that cost per place. For Levels 0 and 1 the copy stays null and worth starts at zero, as before. The player has to be looked up by id in the copy, not taken from the real game.

The AI prefab setup currently clamps levels with Math.Min(i, 1), so the third prefab must allow 2. A test should pin down the intended behaviour. It places the same tiles with the medium and the hard AI on copies of one game. Then it checks that the hard AI's total card score is strictly higher.